When a password change succeeds, the change-password form never registers it as a success: it stays open and the user sees only a status message. Requests that need extra verification also seem never to reach the verification step. Both outcomes should be recognised from what the server response actually carries. The OK and Cancel buttons also sit far below the form's content, leaving a large empty gap, and should be moved up.

The response handler compares status with "accepted" to call OnPasswordChanged. Its own comment says CreatePasswordChangeRequest rewrites "accepted" to "OK", so that branch only fires when the rewrite does not happen. In practice success never closes the form and is reported only through the "screen.changepass.changed" message. I could drop the rewrite in CreatePasswordChangeRequest instead, but other code probably depends on "OK", so I will match "OK" here and keep the comment short and accurate. The verification branch has a similar problem. It tests status == "needVerification", but that marker probably arrives as an "Error" status with "needVerification" in message.StatusMessage. So I will require status == "Error" and check StatusMessage. A plain error that carries some other StatusMessage still has to fall through to the normal error path, not to PasswordVerifier.Verify. A null status still fails both checks, as it does now.

Tests should show three things. An "OK" response calls OnPasswordChanged. An "Error" response with StatusMessage "needVerification" calls PasswordVerifier.Verify. An "Error" response with any other message reaches neither branch. The layout fix moves okButton and cancelButton up from y 277 to 180, and the matching buttons on the other screen from 261 to 147. The form heights probably need to shrink to match. Other controls near the bottom edge still need a look so nothing overlaps the moved buttons.